Lines in the report definition file are checked as if the program had no licence, so they don't follow the same licence rules as the command line itself. Each line should be checked against the licence the program is actually running under.

Each report definition line gets its own ArgProcessing, built with null for the licence, while the main command-line processor already receives a Licensed in its constructor. That processor keeps it in _licensed but only exposes Unused, Messages and IsValid, so the report code has no way to pass the program's licence on. I'll add a read-only Licensed property returning _licensed, and pass progArgs.Licensed as the first constructor argument for each line. The alternative is a separate global to carry the licence, but that would duplicate state the processor already holds. Licensed is now a class whose nested types are pulled in with using static elsewhere.

The WildCards member Disallowed is being renamed None, so the help condition and its comment follow. When the mode is None, help still prints no wildcard note.

I still need to check what happens if progArgs.Licensed is null. A test should show an option the licence doesn't cover being refused on a definition line, with the "file(line)" prefix on the message.